The sound-manager setup with its blank placeholder clips lives in the menus scene builder. Yet the Gameplay scene needs the same object and has to reach into the menus builder to get it. The setup should sit somewhere both scene builders share, so neither scene depends on the other for a common piece.

Today `MenusScene.AddSoundManager` tags the object with the sound-manager tag, adds an `AudioSource` and a `SoundManagerScript`, and fills in placeholder clips. That is six miscellaneous clips, plus walk, attack, hit and death clips for each of seven categories, four apiece. It returns the script. `GameplayScene` calls it as `MenusScene.AddSoundManager(...)`. That is an odd coupling: the helper is not menu-specific, and its own comment says the Gameplay scene can use it too. `SceneBuilder` already holds shared helpers such as `Obj`, so I'm moving `AddSoundManager` and its private `Clips` helper there. I'm not keeping a forwarding copy in `MenusScene`.

The return value goes, and the method becomes void. Before dropping it I need to check whether the menus builder or anything else uses the returned script. Both call sites then call it unqualified. That probably relies on `using static SceneBuilder` or a similar import, which still needs a look in each file. A test should confirm that both built scenes have a tagged sound manager with seven category clip sets and six misc clips.